The servo configuration form does not behave as it should. Loading a parameter file does nothing: the values neither appear on the form nor go to the servo. The adapter is never recognised as connected, even when it is plugged in. The two settings at &H38 and &H3A are also written with a wrong upper byte, taken from unrelated boxes, so the servo gets corrupted values. I want file loading, adapter detection and those two writes to work, because today the tool cannot reliably configure a servo.

Several handlers on this form are declared without a Handles clause, so nothing calls them. That applies to OpenFileDialog1_FileOk, Timer5_Tick and Timer7_Tick here, and to many button, radio button, timer and dialog handlers in the other partial files. Without OpenFileDialog1_FileOk, a chosen file is never read into bufRP and Timer7 never starts. Without Timer7_Tick, the loaded settings are never written. Without Timer5_Tick, the device list is never polled. I am adding Handles clauses rather than wiring the handlers with AddHandler in the form's load code, because the neighbouring handlers already use Handles. That keeps the wiring next to each method. I need to check that no control is also wired in the designer, or a handler would run twice.

Even with Timer5 running, detection would still fail. The inner loop runs i from 0 to 35, so it appends only 36 characters from buf4 to sbuf(10). The string it compares against, "valdania_bl_servo_interface_model_#_001", is 39 characters long, so the comparison can never be true. The upper bound has to be 38 so that the whole name is built. buf4 still needs a look to confirm it holds at least 39 elements.

In the write routine, address &H38 takes its high byte from TextBox35 but its low byte from TextBox14. Address &H3A takes its high byte from TextBox34 but its low byte from TextBox15. Both halves must come from the same box, following the same Mod 256 / \ 256 split as every other write. A test should check that 1000 in TextBox35 sends high 232 and low 3 to &H38, with the same for TextBox34 and &H3A. It should also check that the full product string sets cNumDevices, and that choosing a file fills the form and triggers exactly one Timer7 write pass.